In two-way mode, the descending-stroke error is temperature-corrected with the ascending stroke's temperature (tempUp) instead of its own descending reading (tempDown). This happens in both the as-found and the second pass. Each stroke should be corrected with its own temperature so the reported error, and any pass/fail decision based on it, matches the conditions actually measured.

In both passes, when isSuBiao or isSuBiao2 is set, errDown is computed as Math.Round(-tempUp * t.TempCoefficient - (readDown - down), digital). The comments next to it describe the reuse of tempUp as intended. The tempDown value is available at that point, but this expression ignores it. So whenever the temperature changes between the up and down strokes, errDown is wrong. The error is scaled by TempCoefficient. Because ei takes whichever of errUp and errDown has the larger magnitude, with errUp winning ties, a wrong errDown can also change which stroke is reported.

The fix is to use tempDown in both errDown expressions and to rewrite the comments so they no longer describe tempUp as the intended choice. Averaging the two temperatures is another option, but each stroke has its own reading, so using its own reading is the consistent choice. The selection rule for ei and the single-stroke path stay as they are.

A test should set different tempUp and tempDown values with a nonzero TempCoefficient. It should check errDown in both passes, and it should include a case where the corrected errDown now wins the magnitude comparison.